When a round of the lightning-dodging game is replayed, it does not start fresh. Clouds hidden by the last round stay hidden, and a move still under way can carry over. Every new round should start from a clean state, like the other die games.

At round start the code rebinds the girl's animator and each cloud animator. But the lightning coroutine turns each cloud's GameObject off after its duration, and nothing turns it back on. A second round therefore rebinds inactive clouds, and they never show. I'll set each cloud active before its Rebind so it is visible and its animator resets from a live object.

The finger handler starts MoveNextPos and throws the handle away. A round that ends or restarts mid-move cannot stop it, and the girl keeps sliding into the next round. I'll keep the handle in the existing moveCoroutine field so the reset path can stop it. That stop still has to be written wherever the round resets.

In the lightning loop, the end condition compares duration against gameTime minus timer. I'll write this.timer so the check plainly uses the base round timer, in case a local with the same name now exists or is added later.

A test should play two rounds back to back and check that the clouds are active again and that the girl's position is not moved by a move left over from the first round.